The Server Explorer has no descriptor for the server-wide tournament opponents report, the pairs of players who met in poker tournaments with each side's results and the suspicions about the pair. Because no folder lists it, the tournament opponents test builds its own private descriptor and finds the report and filter types by name strings through reflection. The report should be registered like the other "Poker games" reports. Then the program can show it, and the test can use the real registration and stop keeping a copy that could drift.

Today the opponents test holds a private ServerOpponentsDescriptor with the title "Tournament opponents", loading method GET_TOURNAMENT_OPPONENT_STATISTICS, and the permission "Tournament opponents (Server Explorer)". It resolves ServerTournamentOpponentStatisticsReport and ServerTournamentOpponentStatisticsFilter through Assembly.GetType on the Opponents namespace prefix. That copy exists only because nothing in the program registers the report. Other tests in the suite do the same thing for poker table groups, tournament statistics and live tournaments.

I'm adding a public descriptor in the ServerExplorer.PokerGames descriptors namespace, next to the other poker-games descriptors. It gets the Feature attribute for OPPONENT_STATISTICS and ITreeConfigReportItem so it can appear in the tree. Its title, loading method and permissions text stay exactly what the test used, so existing permission setups keep matching. I considered keeping the reflection lookup, but the report and filter types can be referenced with typeof once the descriptor lives in the Reports assembly. That turns a runtime type-name failure into a compile-time error. The test then drops its private class and constructs the real descriptor, which needs a using for the new namespace. The player-scoped PlayerOpponentsDescriptor stays in the test, since that variant is outside this task. The Opponents prefix is probably still needed by it, so I'll check before touching the constant.

The test should keep pinning down the same behaviour. It sets the SameIp and RoiImproved flags on the current filter, checks that the transport filter carries them, and checks that the rows show each pair's sides, results and suspicions. If it passes through the registered descriptor, the registration loads and filters correctly. I also need to confirm the tree configuration actually includes the new item.